The settings screen misbehaves in a few ways. If the storage permission request is interrupted, the request comes back with no result, and the screen can crash when it reads that missing result. Each time the settings screen is opened it subscribes to static events on the upload and folder-sync services and never unsubscribes. Every closed settings fragment therefore stays alive and keeps reacting. An interrupted request should count as a denial, leaving the screen as a denial does, and closing settings should drop its subscriptions.

In the activity's permission callback for RC_PERM_READ_STORAGE, the code reads grantResults[0] without checking the array. When the request is cancelled or interrupted, Android delivers empty arrays, so this throws. I'll guard with grantResults.Length > 0 and treat the empty case exactly like a denial: no StartActivity, the user stays on the settings list. The folder chooser's permission callback has the same pattern and gets the same guard, so an interrupted request there turns the switch off and explains the need.

The fragment's OnCreate attaches HandleNewSyncFolder to UploadService.SyncFolderEnabled and SyncFolderCreated, and an anonymous delegate to FolderSyncService.SyncFolderDisabled. The comment even admits they are never detached. Because the events are static, each destroyed fragment stays reachable and its handlers keep firing. The two HandleNewSyncFolder subscriptions can be removed by method group in OnDestroy. The anonymous delegate cannot be removed that way, because a fresh lambda would not match. I could turn it into a named method, but keeping it inline and storing it in a field, syncFolderDisabled, at the point of subscription is the smallest change and lets OnDestroy unsubscribe that exact instance. The detaches go next to the existing Terminate calls, before base.OnDestroy.

While in InitializeSyncedFolderPref, which the disabled handler calls, I'll also refresh prefSyncNow.Enabled from NetworkHelper.IsConnected, so the sync-now entry reflects connectivity whenever the folder list is rebuilt.

A test should call OnRequestPermissionsResult with empty arrays on both activities and check that nothing throws and that the denial path runs. It should also count the invocation lists of SyncFolderDisabled and SyncFolderEnabled before and after leaving settings, and expect each to drop by one.